The achievement panels for the black-market count, the pet failure count and the sprite count each set their progress bar through a throwaway numbered float local (float01 to float04, float99) that is used exactly once. The names say nothing, and the pattern is repeated in every tier branch and in the locked state of all three panels, which makes the code noisier and harder to compare side by side. I'd like the progress-bar assignments tidied up so each reads plainly, with no change at all to what the bars display.

Right now every tier branch in ChengJiu_HeiShi computes dangQian divided by zongMuBiao, with both cast to float, into a local named float01, float02 or float03, then copies that into jinDuTiao.fillAmount on the next line. The completed branch stores the literal 1 in float04, and the locked path stores 0 in float99, each assigned the same way. None of these locals is read anywhere else. ChengJiu_LianHei and ChengJiu_JingLing repeat the same shape. The difference is that their completed branch divides the count by zongMuBiao03 rather than writing 1.

The numbered names carry no meaning, and each one costs a line, so I want to assign the expression straight to fillAmount. I considered giving the locals descriptive names or pulling the division into a small helper shared by the tiers. But the expression is one short line, and the surrounding comments about float casting and positive goals already explain it. A helper would also pull the three files toward a shared abstraction that this cleanup does not call for. Inlining is the smallest edit that removes the noise. For the literals, an int 0 or 1 converts implicitly to float, so writing fillAmount = 0 and fillAmount = 1 compiles and yields the same values.

Behaviour has to be identical. The casts stay in place, so integer division cannot creep in, and 3 of 5 still gives 0.6. The division-by-zero note in the comments still holds unchanged. A goal of 0 still produces infinity or NaN, and this tidy-up does not touch that. In the other two panels the completed state can exceed 1 and relies on Image.fillAmount clamping, which is also unchanged. The comments next to each assignment stay where they are.

The same edit goes into all three panel classes so they stay parallel. A test should pin the fill values. Each tier should show count over goal, e.g. 0.6 for 3 of 5. This panel's completed state should show 1, and the other panels' completed state should show count over the tier-3 goal, clamped. The locked state should show 0. Button sprites and texts should not change.